The client settings class has naming inconsistencies. The SharePoint settings field is singular while its sibling fields (failover, alwayson, sql) are plural. In RetrieveClientSettings, a local variable holding settings already retrieved earlier is named as if the settings were built in. This misleads readers. Rename for consistency and clarity, with no change in behaviour.

The private field sharepointClientSetting stands alone among failoverClientSettings, alwaysonClientSettings and sqlClientSettings by dropping the trailing "s". Its property getter and setter read and write it, so anyone grepping for the plural pattern misses it. In RetrieveClientSettings, the result of GetClientSettings() goes into a local called inbuiltSettings. If that result is non-null and isCleared is false, the method returns true early. The comment says this is the "already done this" case, so the value is settings fetched before, not built-in defaults. Calling it existingSettings matches what the check means.

Both renames are private or local, so public surface and behaviour stay exactly the same. I'll rename the field and every use of it, including the property accessors, and leave the property name alone. The odd virtualClientSettings field has type FederatedClientSettings. That mismatch is a separate question, and I won't touch it here. There is no new behaviour to test. Building and running the existing tests should be enough, along with a check that no reflection or serialization depends on the old field name. That last point probably still needs a look.